The node-loading code in NodeBase no longer resolves some of its names cleanly. These include the permission check on designer group nodes, the function enum passed to it, and the sort type used when loading subforms of a designer form. Other files that build the same tree have the same problem. The partial names now appear to point at more than one thing, so the project should build again without guessing which one is meant. The designer tree has to keep exactly the same behaviour: the same groups, under the same permission, for every designer kind.

Each designer group in this part of NodeBase is gated on the same check. It calls Permission.AdministrativeFunction.HasPermission with the current user's UserId and [Function].General_MetaFormsFiles. For the general designer the gated groups are Files, Documents, Letters, Tasks, Organization, Persons, WorkFlowForms, Users and MailingLists, and CheckInDoc is added inside the mailing-list check. The mobile and tablet designers get Files and Documents. The Dnwe designer gets Files, Documents and Users. Subforms of a designer form are loaded with Model.MetaForms.Form.LoadByParentId, sorted by MetaForms.Form.SortType.ByName.

All of these references are partial: Permission, [Function] and MetaForms each lean on the surrounding namespace and the file's imports to resolve. The likeliest cause is that a type or namespace with one of these short names now exists somewhere closer in scope, so the compiler binds to the wrong one or reports them as ambiguous. The other files in this change do the same kind of thing, to the same end, for Email.Email, ArchiveFolder.FolderTypes, TemplateArchiveFolder.FolderTypes and DocumentType. That suggests the clash is project-wide rather than local to this method. I still need to confirm which new name causes it, but the fix does not depend on knowing that.

I will spell each reference out from the root. The check becomes GartaNia.Fundamentals.Model.Permission.AdministrativeFunction.HasPermission, and the argument becomes GartaNia.Fundamentals.Enums.Function.General_MetaFormsFiles. Because Function then follows a dot, the square-bracket escape goes away. For the sort type I will prefix Global. to reach GartaNia.Fundamentals.Model.MetaForms.Form.SortType.ByName. NodeBase probably sits under a namespace where a bare GartaNia could itself be picked up relative to the current scope, and Global. rules that out. I considered a file-level Imports alias instead. But NodeBase is a partial class spread over several files, and an alias would have to be repeated and kept consistent in each one. Explicit qualification at the call site is clearer and matches what the sibling files are doing.

I leave the LoadByParentId call target and the Dim type as Model.MetaForms.Form, because only the SortType argument needs fixing there. The FormType and FormKind references are already fully qualified or unaffected, so they stay as they are. The note about writing the permission checks across several lines still applies, so I keep each check as its own If block rather than folding them together.

The risk is a silent change in meaning if a fully qualified name lands on a different member than before. So I need to check that GartaNia.Fundamentals.Enums.Function really holds General_MetaFormsFiles with the value the old [Function] had. I also need to check that GartaNia.Fundamentals.Model.Permission.AdministrativeFunction is the same class the code used before. If either differs, every designer group's visibility changes at once.

First, the project should compile without ambiguity errors in NodeBase and the related files. Beyond that, a test should load the group nodes for each FormKind, both for a user who has General_MetaFormsFiles and for one who does not. With the permission, the list should contain exactly the groups named above, in the same order, with CheckInDoc following MailingLists for the general designer. Without it, none of those groups should appear. A further check should confirm that subforms still come back sorted by name.